Remote programming of a PMR repeater over IP isn't supported. An IP connection currently gets the same plain TCP pipe as a wired RNDIS link. A repeater reached over IP needs a different pipe, so its codeplug and firmware can be read and written remotely. RNDIS behaviour must stay unchanged.

Right now TcpCommPipeCreator carries an Initializer attribute registering it for ConnectionType.RNDIS | ConnectionType.Ip for PMR, across the listed storage kinds and every radio operation except StageOperation. Any PMR device on an IP connection therefore gets the plain TCP pipe. A remote repeater can't be programmed through that pipe. It needs a P2P pipe on a local listener that asks the link-establishment peer to connect back and then runs TLS as the server. I'm giving Ip its own creator with the same product family, storage and operation masks. If both creators claimed Ip, creator selection would be ambiguous, so TcpCommPipeCreator must drop Ip and keep only RNDIS. That is better than putting a branch inside this creator.

Existing tests that asked for a pipe with ConnectionType.Ip really meant the wired TCP path. They need to request RNDIS instead, in the XNL, NL-pipe and PCR wired tests. New tests should check two things. First, an Ip device gets the remote-programming pipe and a codeplug written over it reads back. Second, RNDIS still produces the TCP pipe.